Requests to show a set of menu contents (with undo push, hiding everything else) or to hide contents currently act immediately, even while the menu is locked, for example during a transition. They overwrite the current request id and disturb whatever is in progress. Requests made during a lock should wait and run once the lock is released. The request id of the running operation must stay intact.

Right now the overload that merges `icontentsConfig` and `imenuContentsToShow` sets `requestId` and calls `ShowContentsPushUndoAndHideAll` at once. The hide overload likewise sets `requestId` and calls `HideContents`. Neither checks `IS_LOCK`. So a call arriving mid-transition replaces the id the running operation will report against and starts a conflicting show or hide. The code already seems to have a deferral path: `pendingRequestQueue`, `MenuContentPendingRequest`, and action-shaped methods such as `HideContentsAction` taking a reqId and an int array. I want to reuse that rather than add a new waiting mechanism. When locked, I enqueue a pending request with `ShowContentsPushUndoAndHideAllAction` or `HideContentsAction`, the reqId and the merged array. When unlocked, the behaviour stays as it is today.

`HideAll(string)` is different. I only guard the `requestId` assignment and still call `HideAll()`. I need to check that the parameterless `HideAll` handles the lock itself, or this path still acts during a lock. I should also confirm that the queue drain sets `requestId` from the stored id before running each action. Tests should pin down that a locked call leaves `requestId` unchanged and queues exactly one request. After unlocking, the queued request should run with its own id and the merged contents. Unlocked calls should behave as before.